Two region labels in the layer manager's quick-filter code only point to "issue 31, 32 and 33 of BugBoard2.3". Anyone reading the code without that tracker has no idea what these blocks do. The labels should describe the behaviour itself, so the intent stays readable on its own.

When the quick-filter edit box still holds the QuickFilterPrompt text, the code sets the fore colour to WindowText and clears the box. It then gives the box a chance to update before the rest runs as separate posted steps, which are SendStar and the caret placement. Both #region markers around this are titled only after BugBoard2.3 issue numbers. That says nothing to a reader who cannot look up the tracker. The sequencing looks odd without a reason: DoEvents, then a star, then the caret. So a label that names the steps is what keeps someone from "simplifying" it.

I am only renaming the two region labels. One covers clearing the prompt and posting the star and caret separately. The other covers the posted steps themselves: the star, then the caret at the start. Nothing in the logic changes, so there is nothing new to test. The existing behaviour of the prompt focus handling must stay the same.